Setting the room schedule status through SetRoomScheduleStatusIsCurrent reports failure even when the status was saved. Upgrading older extensible-storage data on floors and project information is also fragile. Both should behave correctly so callers can trust the reported result.

In the status setter, the branch that sets "RoomScheduleCurrent" and writes the entity back to ProjectInformation never marks success. retVal probably starts out false, so callers always see a failure. The fix is to set retVal to true after SetEntity in that branch. In the project-info upgrade, the guard `ent != null || ent.Schema != null` is wrong both ways. A null entity gets dereferenced, and a non-null entity passes even when its Schema is null. It needs `&&`.

The floor loop enumerates the FilteredElementCollector directly while it reads each V1 entity. The upgrade probably deletes or replaces that entity, which changes which elements pass the ExtensibleStorageFilter during the enumeration. Taking a snapshot with ToElements() first avoids that. A test should set the status inside a transaction, assert the call returns true, and confirm IsRoomScheduleStatusCurrent reads true afterwards.